The window code has picked up clutter that makes it harder to read and review. Some locals have meaningless names (o2, e1, and ced/ced1 in the client startup code), there is a redundant intermediate cast where bookmark details are rebuilt from a byte array, and two nullable points are set to null twice in a row in the mouse-drag handling. I want this tidied so the intent of each spot is obvious from the names alone, with no change at all in behaviour.

In the window-restore path, the value read back from _settings for the WindowState key lands in a local called o2 before being cast to WindowState. In the clip download handler, the AsynchronousProgressExists instance that checks for an already running download is called e1, which reads like an event argument. In the bookmark code, after serialising details with s.ToArray, the result of s.FromArray(b) is cast through object and then to BookmarkDetails. In the mouse handling, targetBefore and targetNow are declared as null and immediately assigned null again. None of this is wrong, but it is noise.

I will rename o2 to saved_state and e1 to progress_check, since those say what the values are. I will drop the (object) step in the cast. That is only a pure simplification if FromArray's declared return type can be cast straight to BookmarkDetails; it probably returns object, but I need to check its signature so that the shorter cast compiles and still does exactly the same runtime conversion. The two redundant null assignments go, because the declarations already initialise both points to null and nothing runs in between. The surrounding comments, including the one about releasing the memory of the existing image, stay as they are.

The client startup code that builds the two sample sites gets the same treatment: ced and ced1 become conn_1 and conn_2, matching login_1 and login_2. Since this is renaming and dead-code removal only, no new test is needed. A build plus the existing behaviour checks should pin it down. Window state still restores from settings, the running-download prompt still appears, and bookmark details still round-trip.